In the system admin program, the action for adding a licence key does nothing. `Dialogs.ShowAddRegistrationKey` opens no window and always reports success. As a result, an administrator cannot enter a key from the admin screens, and the caller is told a key was added when none was.

The action should open the licence key entry window, as the other admin dialogs do. It should report success only when the user confirms that window, and report failure when they cancel or close it. The window handles the key itself. Until then the registration menu item or button is misleading.

`ShowAddRegistrationKey` in `Dialogs` is a bare `Return True`. Every other `Show…` function here follows one pattern: create the form, call `ShowDialog`, compare the form's `DialogResult` with `DialogResultEnum.OK`, and in several cases `Dispose` the form after reading the result. Registration skips all of that. Any caller that refreshes or reports on the strength of the return value acts as if a key was entered. The fix is to give this function the same shape as its neighbours, using the key entry form in the `Processes` namespace.

I want `Dialogs` to stay a thin launcher here. The form itself checks, saves and adds the key, so this function only shows it and turns its result into a Boolean. I could read the key back out of the form and store it from `Dialogs`, the way `ShowTextDialog`-style functions pull `TextValue` and update a collection. That would split the key handling across two places for no gain. The key form already owns that work, and a doc comment on the function should say so, so nobody adds it here later.

The bare `_Constants.DialogResultEnum` name needs attention as well. Once this file reaches into `Processes` for the new form, an unqualified `_Constants` probably no longer resolves uniquely, because more than one `_Constants` is likely visible. I will spell it `Core.Dialogs._Constants.DialogResultEnum` at every comparison in this file, and in the `enmDialogResult` declaration in the system options function. I would rather change every use in the file than only the new one, so the file reads one way throughout. The same qualification is needed wherever forms declare or set this enum, such as `FormSystemOptions`, `FormSystemEdition` and the `SetupExe` check on `FormNewInstallation`. Any other unqualified uses in the solution still need a search.

On edge cases, I read `DialogResult` before calling `Dispose`, as the licensable report function already does and comments on, so the value comes from a live form. Forms that keep their own `DialogResult` field, like `FormSystemEdition`, leave it at its initial value when closed by any means other than OK or Cancel. I need to look at what the key form exposes and confirm that closing it from the title bar does not read as OK. If it uses the same custom property, its initial value must not be OK. I will not touch the other functions that skip `Dispose` (the system edition, table and profile dialogs). That is a separate matter.

Callers of `ShowAddRegistrationKey` need a look too. Until now they always got True, so any refresh of licensed editions or reports they run on True has never been tested against a False return. Those callers now have to handle a cancelled dialog.

For tests, the new system admin UI tests already start the program against a fresh installation and drive panes by their controls. The test I want opens the registration action and cancels it, then checks that False comes back and that no key was added to the configuration. A second test confirms the window with input the form accepts and checks for True. A third closes the window without either button and checks the result is not treated as success. The tests should also check that no key window is left open afterwards, so the disposal path is exercised.